When a scoped data-access adapter's inner setter returns no instance, the setter falls back to the parent instance and casts it to the scoped type. That cast fails or hands the wrong object to the backward converter. The fallback should instead be the scoped object the setter actually worked on.

In the set path of PGBuilderScopedDataAccessAdapter, the setter is given `_scopeForwardsSet(instance)`, the scoped object rather than the parent. When `_scopeBackwards` is set and the result's Instance is null, the code uses the parent `instance` in its place. It then casts that to `TTo` for `_scopeBackwards(instance, ...)`. The parent is a `TFrom`, so this cast is wrong. At best it throws an invalid cast. At worst, when the types happen to be compatible, it folds the parent into itself instead of the modified scoped object.

The fix is to capture the forward-scoped object in a local before calling the setter. That local becomes the fallback, boxed to object so the null-coalescing operator type-checks. The value passed back to the converter is then always something the setter really touched. A reference-type scoped object mutated in place keeps its changes. Value-type scopes still lose mutations, which callers avoid by returning Instance. A test should use an inner setter that returns a null Instance. It should assert that the backward converter receives the scoped object, not the parent, and that no cast exception occurs.